The enemy controller has built up small bits of noise that make it harder to read than it should be. It has redundant arithmetic such as subtracting Vector3.zero or adding a zero offset, needless parentheses around single constants, a boolean compared to true, and a "Flench" typo in a comment. None of this changes behaviour, but each one makes a reader stop and wonder whether something subtle is going on. The wanted outcome is a cleaner controller whose ledge-jump, jump-landing, attack-speed, flinch and shadow logic all behave exactly as they do now.

The ledge-jump setup negates handLedgePivot.localPosition minus Vector3.zero, rotates that by targetRotation, and adds it to targetLedgePos. Subtracting zero does nothing, so I can negate the local position directly. The plain jump builds a deltaPos that is always Vector3.zero and adds it to targetLandPos. That suggests an offset was once expected. The comment just above already says no hand-pivot offset applies and the root lands exactly on targetLandPos, so assigning targetLandPos directly matches the stated intent.

I considered keeping a zero deltaPos in the plain jump for symmetry with the ledge jump, but the comment already marks the difference, and a variable that is always zero invites someone to "fix" it. In SetAttackSpeed the parentheses around ANIM_ATTACK_TIME_TO_SPEED_MULTIPLIER and LEDGE_ANIM_ATTACK_TIME_TO_SPEED_MULTIPLIER wrap single names, so removing them cannot change precedence. In UpdateShadow, IsLedged == true on a bool is the same as IsLedged. I also want to fix "Flench" to "Flinch" in the comment where flinchTimer is set from flinchDuration.

The same tidy-up is worth doing in neighbouring scripts: correcting the misspelled local variable in GunMount, and in TargetMover renaming distFrom3d, Perc and UpdateRotatation and inlining the RotateTowards result. If I rename UpdateRotatation I must update its call in Update, and search for any other callers or string-based references. There are no edge cases, because every rewrite is algebraically identical. If anything is tested, it should confirm that targetLedgeOntoPos equals targetLedgePos plus targetRotation times the negated pivot position, that targetLandOntoPos equals targetLandPos, and that the shadow still hides while jumping, ledge-jumping or ledged.